The reader and the writer for layout bundles each carry their own copy of the logic that pulls a zip entry's bytes into memory. The two copies can drift apart. Reading an entry's contents should happen in one place that both can rely on, with behaviour unchanged.

In `LayoutBundleReader`, the loop over archive entries opens each entry it does not skip, copies the stream into a `MemoryStream` and stores `ToArray()` under the entry's name, with backslashes normalised to forward slashes. `LayoutBundleWriter` repeats the same open, copy and `ToArray` sequence when it carries existing entries into `carried[name]`. A fix or change to how entries are read, such as buffering or size handling, would have to be made twice. I'm pulling the bytes-only part into an `internal static` helper on the reader. The name normalisation stays with the caller, because the writer keys by its own `name`. Making it internal lets the writer reuse it without widening the public surface of the static class.

Each call still disposes its source and buffer inside the helper, and empty entries still produce an empty array. The writer's call site needs updating too. Existing round-trip tests should confirm that the asset bytes match exactly for both reading and carrying over. A test with an empty entry would be worth adding.